When processing an uploaded template fails, for example because the file is not valid XML, the template stays marked as being processed. A later check on it does not succeed. A failed upload should leave the template usable again. Paging past the last template should return an empty page.

Today, uploading to api/uploadTemplate/{id} probably sets a processing mark on the template before parsing its body. When parsing throws on a body like "not xml", the request ends with a 500. The mark is probably never cleared, so api/checkTemplate/{id} keeps seeing the template as busy and does not return OK. The mark should be cleared on every exit path, failure as well as success. Tying the clear to the exception path alone would miss other early returns. Clearing it whenever the work finishes, whatever the outcome, is simpler. The pod file upload path probably has the same shape and needs a look for the same fault.

The test creates a template, uploads an unparseable body, expects InternalServerError, and then requires checkTemplate to succeed. I also want to pin paging bounds. With a single template in the folder, getTemplatesPage with startIndex=1 should return empty Data rather than repeating the first item or failing.